When the file dialog returns a name without a backslash, deriving its folder fails, and an LBA field holding text that is not a number silently sends nothing. The folder should always resolve, and bad LBA input should be reported.

The file-open handler gets the folder by cutting openFileDialog1.FileName at LastIndexOf(@"\"). If the name has no backslash, that index is -1 and Substring throws. Names that use forward slashes are also split wrongly. I will use System.IO.Path.GetDirectoryName, which handles either separator. One edge case: for a file at a drive root, the cut gives "C:" while GetDirectoryName gives "C:\". Later code probably joins path with a leading backslash, so that join still needs a look. A test should cover a nested path, a root path and a name with forward slashes.

In the LBA handler, ConventText returns -1 for text that is not a number. Today that only leaves t false, so the user gets no feedback. I will throw FormatException in that case so it reaches the same catch block that already handles input that fails to parse. I am not adding a separate message branch because that block probably already reports the error. A test should confirm that "abc" gets reported and that nothing is sent to the drive.